The test base's Boot and the host program's Parts each have their own copy of the same loop. It places a new GameObject per component type and an instance per Resources prefab path. Two copies can drift apart, so tests may stop loading scenes the way the host does. There should be one shared way to place these parts.

Right now Boot in the test base walks its params parts. A Type becomes a new GameObject named after the type with that component added. Any other part is cast to string, loaded with Resources.Load, instantiated, and renamed to Path.GetFileName of the path. Program.Parts does the same over its resolved list of types and prefab names, using fully qualified System.IO calls. The doc comment on Boot promises "as the host does", but that only holds while both copies match by hand. I'll move the loop into EngineLoop as Place, taking the mixed parts, and have both callers pass their collections straight in. That's better than a test-only helper, since the host is the reference behaviour.

Place has to accept both an object[] and Program's List<object>, so its parameter is probably an IEnumerable<object>. It should keep the existing Type check and the existing string cast. Program's name resolution and its ArgumentException for unknown names stay where they are. A test should pin down the names and components: a type part gives an object named after the type that carries that component, and a prefab path gives an instance named after the last path segment. Place should also keep placing parts in the order they are given.